The language tests interfere with each other. A program started by an earlier test in the same test process keeps its windows on the shared language object, so later tests inherit that state. Also, the program's wait screen, which runs on its own thread, gets caught by the watchdog that logs and closes modal dialogs, and is wrongly reported as an error. Each test should start clean, and only real message boxes should be logged as errors.

During setup, the fixture loads the function table once under a lock and declares the bases. It then attaches InfoLog and OuvreDonnees handlers to TextPRG, which is whatever object m_FonctionsDivers.TextPRG already holds. Because that object lives for the whole test process, a program launched by an earlier test keeps its windows on it, and the next test starts from that leftover state. I want each test to behave like a fresh process, so I assign m_FonctionsDivers.TextPRG = New ClasseLangage before the handlers are attached. The handlers and the later Compile and GetActiveCarteControl wiring then attach to the new instance. I still need to check that nothing else holds on to the old instance and expects to see the new one.

The map test uses a 200 ms Gardien timer. On each tick it logs every modal form in Application.OpenForms as "ERREUR:" and closes it. The program's wait screen is modal but belongs to another thread, so the timer logs it as an error and calls Close across threads. I'll skip any form where InvokeRequired is true, because the wait screen closes itself. Marshalling the close through Invoke would still log it falsely. CarteTestsM2.Repondre gets the same guard. A test should confirm that a run showing the wait screen logs no error while a real message box is still logged, and that running two programs in a row does not leak state between them.